In the online arena, a monster that is loaded or evolved while its HP is below full ends up with a permanently lower maximum HP. Evolving currently sets the maximum to the current HP after the gain, so any damage taken beforehand is baked into the new cap. Bonus HP is also not restored when a saved monster is loaded, so its value carries over from whatever was there before. Both should behave like the other stats: the maximum rises by the evolution gain, and the HP bonus is loaded from the save.

When statusArenaOnline loads a monster by its key suffix mm, it reads hp, atq, def, spcAtq, spcDef and agi from PlayerPrefs. It also reads the adicional bonuses for atq, def and spcAtq, but it never reads adicionalHp. That field keeps whatever value it held before the load, which can belong to a different monster or be stale. The evolution path then calls pegarStatusDeEvolucao, adds hpGanhaEvoluindo to hp, and sets hpMax = hp. If the monster was hurt, hp is already below hpMax, so the new maximum is the damaged value plus the gain, and the missing HP is lost from the cap for good.

The fix for the cap is to add the gain to hpMax, the same way hp gets it, so the gap between current and maximum HP stays the same across evolution. I don't want to reset hp to the new maximum, because that would quietly heal the monster on evolution, which is a different rule. For the bonus, I'll read adicionalHp from PlayerPrefs next to the other adicional fields. I still need to check that the save side writes "adicionalHp"+mm with that exact key. Otherwise the read falls back to 0, which is still better than a leftover value. I'll also update the comments near the venosaur branch and the hpMax assignment so they match the new behaviour. For final forms the gain is 0, so evolving now really changes nothing, not even hpMax.

A test should load a monster whose hp is below its hpMax, evolve it, and check that hpMax equals the old hpMax plus hpGanhaEvoluindo, and that hp equals the old hp plus the same gain. A second case should evolve a final form such as venosaur and confirm that hp and hpMax stay the same. A third should save a monster with a nonzero adicionalHp, load a different one, and confirm that the bonus value comes from that monster's own save.